When I play back a recording with more than a thousand GPS fixes and move to a time past the thousandth fix, the route sent with the data update is wrong. It should hold the most recent thousand points up to the playback time. Without that, the trail drawn on the map during long playbacks is wrong.

DataFileEngine.PerformFullDataUpdate gathers the GPS fixes up to the requested time and raises DataReady with a DataRoute capped at a thousand points. Below the cap it seems fine. Once the playback position passes the thousandth fix, the window start is probably computed with an off-by-one or from the wrong end, so the route comes out the wrong size. I'll check how the start index is derived from the current fix index. I'll clamp the window explicitly to the thousand fixes ending at the current one rather than trimming afterwards. That keeps the shorter-than-cap case unchanged: with fewer than a thousand fixes, every fix up to the current time is sent.

To pin this down I'll write a recording through FileWriter with 1002 fixes, one per second from T0, load it into a DataFileEngine, and call PerformFullDataUpdate at T0 plus 1001 seconds with the same flags playback uses. Then I'll capture DataRoute from DataReady and assert its count is exactly 1000. That lands just past the cap boundary, where an off-by-one would show.